In BarObjects.Start, the array filled by DraggableObjects.GetDraggableObjects is held in a one-letter local named o, and that name is used throughout the method. It says nothing about what the array holds, and it is easy to misread next to zeros. The method should read clearly at each use, with no change in behaviour. Similar vague names are being cleaned up elsewhere in the project at the same time.

Start declares a DraggableObject array named o and passes it as an out argument to DraggableObjects.GetDraggableObjects. It returns early if o is null. It logs an error and returns if o.Length is below 1. It then scans o to find the largest _bounds.height, sizes _list to o.Length, and loops over o, instantiating each o[i]._object with that object's rotation. So one opaque name carries the whole method. Lines like Instantiate(o[i]._object, Vector3.zero, o[i]._object.transform.rotation) make the reader look back to the declaration to learn what o is.

I'll rename the local to _draggableObjects. That follows the underscore-prefixed style the method already uses for _offset, _maxHeight, _list and _barObjects. A plain rename is enough, and I'm not restructuring the method: the null check, the length check and its message, the height scan and the instantiation loop all stay as they are. Every use has to be updated together, including the out argument, the foreach, _list's size, the for bound and both indexers in Instantiate. The part of the loop past GetComponents probably doesn't use the variable, but I'll check before finishing. There is nothing new to test beyond confirming it compiles and the bar still builds one entry per draggable object.